When a set of multi-panel targets (two, three, four, nine or fifteen panels) uses still images, the picture each panel shows, and the size it is scaled to, is not reliable. Sometimes the right image appears at the right shape, sometimes it doesn't, depending on how quickly the file happened to load. Every panel should wait for its image and be sized from the real picture. Separately, clearing the image panels and then respawning them leaves stale entries behind, so the next clear goes back over panels that are already gone. Clearing should forget the old panels.

In DisplayImage, every panel layout follows the same pattern for a non-video entry. It builds a WWW from the matching path array (TwoPanelImages_Path, ThreePanelImages_Path, FourPanelImages_Path, NinePanelImages_Path or FifteenPanelImages_Path, indexed by Set_Counter and Panel_Max). It then reads w.texture on the very next line. Straight after that, the code compares texture.width with texture.height and computes the ratio that sets the panel's scale. Nothing waits for the request, so whatever the texture holds at that moment decides both what is drawn and how the panel is shaped. A load that has not finished gives the wrong picture and the wrong aspect.

The cause is that the texture is read before the download completes. The code around it is a plain synchronous loop over panel indices that scales each panel as soon as it has the texture. A coroutine that yields on the request, or a switch to another request type, would mean reworking all five layout branches and the order in which panels are built and sized. The smallest fix that keeps that flow is to spin on isDone before reading the texture, and then to dispose the request so it is not left holding resources once its texture has been taken. I expect the Texture2D returned from texture to stay valid after Dispose, but I want to confirm that on the panels themselves. The same edit goes into all five branches, including the fifteen-panel one that reuses the name w2.

The spin blocks the main thread until the load ends. For these media paths that should be short, but I need to check that isDone actually advances without yielding on the platforms we ship to. If it does not, the loop never exits, and that would push me back to a coroutine. A path that fails to load should still reach isDone. What texture holds then, probably some placeholder, still needs a look, because the ratio code divides by its width or height.

DestroyImage calls Destroy on every entry in images but never empties the list. Destroy is deferred to the end of the frame, and RespawnImage then appends to the same list. A second DestroyImage therefore walks over objects that were already destroyed as well as the new ones. Clearing images after the loop means a respawn starts from an empty list and the next destroy touches only the newer panels. Clearing right away is fine even though the objects only disappear at frame end, because the list is just our record of them. DestroyTextObj still leaves StaticVariableField.textObj_list holding destroyed labels. Its comment currently says it behaves like DestroyImage, which will no longer be true, so the comment has to change. Whether that list should also be cleared still needs a look.

Alongside this, the single-panel code in Create_Panel also disposes its request after taking the texture, and its camera handling is being adjusted in the same pass. My part here is only to keep the DisplayImage comments accurate to the new behaviour. The comment above the two-panel branch currently says the result depends on load timing, and it should instead say the texture is read after the download and then released.

For testing, I want each layout loaded with landscape, portrait and square images, checking that the panel scale follows the real dimensions. For example, 1920×1080 should give a y scale of 0.02 × 1080 / 1920 = 0.01125. I also want the sequence DestroyImage, RespawnImage, DestroyImage to leave images holding only the respawned panels after the respawn and empty after each destroy.